The CMYK input profile dialog factory in the CMS resource manager no longer fits the shared dialog framework. It still uses its own button codes, the old CMS result constants and the old popup message type. The rest of the resource manager, such as the job form factory and the new CMS progress and calibration dialogs, already uses the framework-wide button, message and result types. This factory needs to use them too, so that it builds against the framework again. Its behaviour must stay the same: which buttons appear, and which warning or error appears when loading fails.

This factory opens the CMYK input profile dialog. Both constructors set `Buttons` from the base `DialogFactory`'s nested `OkCancelButtons.Select`. A later method switches it to `OkCancelButtons.CancelAndSelect`. When the model fails to load, the code compares `model.CmsResultDetail` with `CmsResult.CMS_SUCCESS`. It then switches on `CMS_NOT_EXIST_RECSET`, and in the second opening path also on `CMS_INPUTPROF_NUM_MAX`. The missing-recset warning is raised with `AsyncMessageViewBase.PopupMessageType.Ok`. The framework now has shared enums for all of these. The other factories already use `DialogViewButtons`, `ASyncMessageButtons` and `ResourceResult`. So the fix is to move this file onto the same types, not to keep local aliases.

For the buttons, "Select" is really the single confirm button, so it becomes `DialogViewButtons.OK`. "CancelAndSelect" becomes the flags combination `DialogViewButtons.OK | DialogViewButtons.Cancel`. `Buttons` is still an int, so the value is cast as before. I also need `using TalviTec.PPSP.Framework.Views` so these names resolve without full qualification. I could have picked a prebuilt `OKCancel` member, as the calibration factory does. But combining the two flags states the intent plainly and matches how the job form factory combines `OKCancel | Apply`.

For the result codes, `CmsResultDetail` is compared against `(int)ResourceResult.OK`, so it holds an integer code. The switch casts it to `ResourceResult` so the case labels can be enum members. `CMS_SUCCESS` maps to `OK`, `CMS_NOT_EXIST_RECSET` to `RscSetNotExist`, and `CMS_INPUTPROF_NUM_MAX` to `RscMaxEntry`. One thing still needs a look. The model and service must store values that line up with `ResourceResult`. If they still produce the old CMS numbering, the comparison against OK and the silent max-entry case would misroute. The default branch keeps showing `serviceCall_error`, and the warning keeps its resource key and `model.JobPropResourceSet` argument. Only the button type changes, to `ASyncMessageButtons.OK`. I'll also rewrite the comment about a failed load with a success detail, because it names the old constant.

`CreateDialogView(vm, null)` is another point. The job form factory now calls `CreateDialogView(vm)` with one argument, which suggests the base class has a further overload. A bare `null` could then be ambiguous. Casting it to `Action<string, object>` picks the callback overload on purpose and keeps the current meaning: no callback is passed. I could have switched to the one-argument form instead. But I don't want to assume what that overload does inside the base class, so the explicit cast is the narrower change.

This is a type migration, so I'm keeping the existing flow as it is. The early-return and cancel logic stay the same, the BusyIndicator lookup stays, and so does the note that changing `Buttons` lasts for later openings from the same instance. Other files in the namespace that reference `CmsResult` or the nested button enums will need the same treatment. The compiler will point them out.

A test should check the following. Just after either constructor, `Buttons` equals `(int)DialogViewButtons.OK`, and after the switching method it equals OK combined with Cancel. A load that fails with detail `RscSetNotExist` shows the recset warning with an OK button and the resource set name. `RscMaxEntry` shows nothing and cancels the opening. Any other non-OK detail shows the service error. A failure with detail OK cancels without any message. The first opening path still passes no callback.